The time-limited offer test in OffersTests assumes a discount is already active right after the game loads. Offers are now meant to unlock only once the farm reaches level 1, so the test fails. It should drive the game to that state and then check the offer panel opens.

Right now the test starts a LoadedGame, reads GameController.timeLimitedOffersManager.activeDiscount straight away and asserts it is not null. It then clicks the HUD's timeLimitedOfferButton and waits up to 10 frames for SpecialOfferPanel to show. With offers gated on farm level 1, a fresh game has no active discount at that moment, so the null check fails. It is a setup problem, not a panel problem. Only this test file changes, so the gating logic elsewhere stays as it is.

I could have loaded a save that is already at level 1. It is simpler and more explicit to set GameController.farmLevel to 1 and fire the FARM_LEVEL event with 1, as the game would. The manager probably reacts over later frames rather than at once, so I'll replace the immediate not-null assert with game.RunUntil on activeDiscount being non-null within 100 frames. The rest of the test still checks the button opens the panel.